Listing the members of a group fails to return the right users when one of its nested groups has parentheses in its distinguished name. Group membership lookups by identifier should still return those nested members, because real directories often use parentheses in group names.

GetUsersInGroupByIdentifier resolves a group and then looks up its members, and nested groups are probably found through a search filter built from each member's DN. If a DN contains parentheses and goes into an LDAP filter unescaped, the filter becomes malformed or matches the wrong thing. The members of that nested group then either go missing or make the call fail. The comment I'm writing beside the test states the rule: the member search has to escape those characters. No other code file changes with this, so I expect the escaping is already handled and this test pins it down rather than fixing code. That is still worth checking against the filter-building code.

The test should call GetUsersInGroupByIdentifier against the test directory at 127.0.0.1 with the group SID S-1-5-21-1-2-3-1203 and the same false, false, null arguments the existing members test uses. It should assert that the only display name returned is "Eve". The test fixture needs a nested group whose DN contains parentheses and that holds Eve, and I still need to confirm that fixture exists. Asserting the exact list, and not just "not empty", catches both dropped members and extra matches from a broken filter.